The challenge scene, which lists opponents and reports the server's errors, shows its message boxes through a separate menu-only message window. These boxes should look and answer like the game's ordinary message boxes: text fitting the box, and Enter or Escape answering a question the usual way.

Today the challenge scene keeps a `Window_MenuMessage` field, built with the screen width and height and added to `all_windows` after `opponents_window`. I want it to use the regular `Window_Message`, which takes no size arguments. That way the challenge boxes share one window with the rest of the game instead of a parallel menu copy that probably drifts in layout and key handling. Both the field's type and its construction change, and the window keeps the same place in `all_windows`. The ladder scene has the same field and construction, so it needs the same swap.

Anything still relying on `Window_MenuMessage` needs a look before that class can go. A test should find the single `Window_Message` in the scene's windows and wait for the next message that stops for the player. It should answer that message through the window with Enter for the first choice and Escape for the last. It should also check that each line of a long question, such as confirming an account deletion, measures no wider than the box's contents.